When a certificate, form or MSDS sheet is picked from the certificates menu, it opens in whatever program the system has for that kind of file. These documents should open in the Acrobat Reader PDF viewer every time, so office documents come up in the viewer drivers expect.

Today MenuCertificates shows a lookup of the chosen folder's documents. Once objConfiguration.ListItemSelected is true, it passes the path in ListReturnValue straight to Process.Start. That hands the file to the shell, so what opens depends on the file association, which can differ from machine to machine. I want the viewer fixed, so I'll start AcroRd32.exe by name and pass the document as its argument. The path has to be wrapped in double quotes because folder or file names can contain spaces.

If AcroRd32.exe can't be found, Process.Start throws. The existing catch already shows ex.Message in the error box, so no new handling is needed. The class summary also needs updating to name the viewer. A test should check that picking an item launches AcroRd32.exe with the quoted path, and that cancelling the lookup launches nothing.